The MFB181 ActiveX wrapper cannot be used under Mono, where there is no COM. Constructing the AxMFB181Control fails, and so does putting it on a form. The ocx member never gets a control object, and events never reach the multicaster. We want the wrapper to construct and run on Mono, so that code calling the control's methods and subscribing to its events works unchanged. The control does not need a window of its own.

Today the constructor only passes the CLSID string to AxHost's base constructor. Everything else is left to AxHost, which is meant to instantiate the COM object, call AttachInterfaces to fill ocx, and hook events through a ConnectionPointCookie. On Mono none of that works. The COM creation path does nothing useful. ConnectionPointCookie throws, even from its finalizer. ContainingControl, SetVisibleCore and CreateHandle throw too. So the fix has to bypass COM entirely, and it has to override those members.

The MFB181ControlClass and FBSmsMessageClass interop types are being made partial, probably so the stubs can add bodies, including an Advise method. My plan is to find, in this assembly, a non-ComImport type whose GUID matches the control's CLSID. I create it with Activator, then wrap it in a RealProxy that presents it as MFB181._MFB181Control. That proxy forwards every call by name through InvokeMember. I chose a proxy over casting because the stub class probably does not implement the interface. Late binding mirrors how a COM dispatch object behaves.

Events go through the stub's Advise, again via InvokeMember, and it receives a multicaster built here. I also shadow ContainingControl with a plain property and make SetVisibleCore and CreateHandle no-ops. One edge case is an invoked method with ref or out parameters. ReturnMessage is given null out-args, so any changed arguments would be lost. Another is that Array.Find returns null if no stub matches, and then CreateInstance throws. A test should construct the control and call a method such as SendSMSMessage through ocx. It should also check that an event raised by the stub reaches subscribers.